The helper classes that carry state between the background read/write loops and the UI are named after menu positions (Menu4WriteState, Menu5ReadState, and so on). That says nothing about what they hold. They should be named after what they handle: user memory or password, and read or write. Then anyone reading the loops can tell which operation each one serves without looking up the menu layout.

Each of the four loops here creates a state object, sets its Owner to the form, and then iterates while g_ReadPanel_Visible_flg holds. The write loops also check success_flg and g_ReadPanel_Continue_flg, and the read loops check read_success. Each object holds the result string, plus cnt on the write side and read_success on the read side. Nothing in the class names says that Menu4 means user memory and Menu5 means password. That mapping lives only in the menu layout. So I'm renaming the classes to UserMemoryWriteResult, PasswordWriteResult, UserMemoryReadResult and PasswordReadResult. "Result" fits because the members are mostly writeResult/readResult and success tracking.

Only names change here. Construction, the Owner assignment and the loop conditions stay exactly as they are. Where the classes are declared, a couple of related renames happen at the same time. UserMemoryLabels becomes BankHeaderLabels, since it takes an Index from g_Access_0r1e2t3u4i and so covers more than user memory. ReadStatusUpdater.g_cnt_per_sec becomes cnt_per_sec, because it is an instance field and the g_ prefix wrongly suggests a global. Its assignments in the status-refresh code have to follow. Since these are private nested types, the compiler catches any reference I miss. There's no behaviour to pin with a test beyond a clean build and the read/write flows still running.